On the model classes, the lazily loaded parent properties throw when the referenced parent row cannot be found. This happens when a foreign key holds a value but the matching EntryID is missing, for example after a delete or because of stale data. The problem affects properties such as WsNibssppApiWsNibssppApiFK, CustomerBankAccountDebitAccountFK, CustomerBankAccountCreditAccountFK, IcePaymentIcePaymentFK, CustomerMandateCustomerMandateFK and IppFundingAccountIppFundingAccountFK. Reading one of them crashes whatever page or service touched the record. A missing parent should be reported as null, the same way an unset foreign key already is, so callers can handle it.

Each parent accessor in the "Parent Records" region follows the same pattern. It first checks the foreign key: `< 1` for required keys like WsNibssppApiFK, DebitAccountFK and CreditAccountFK, and `HasValue` for nullable ones like WsSynenexChannelCodeFK, IcePaymentFK, CustomerMandateFK and IppFundingAccountFK. If the key is unset, it returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching `DTO.*_X` method with a "SELECT * FROM tb... WHERE EntryID = ..." query and taking element `[0]` of the result.

The failure comes from that indexer. The foreign key check only proves the key has a value. It does not prove a row with that EntryID exists. When the query comes back empty, `[0]` throws, probably an out-of-range exception if the DTO methods return lists or arrays. So one dangling reference turns a simple property read into an unhandled error, and the error is far from the real cause. Callers can already handle null, because the unset-key branch returns it. The missing-row case just never reaches that branch.

The smallest fix that keeps each accessor's shape is to take the first element or default instead of indexing. That gives null for an empty result and the same object as before when a row exists. I considered a few alternatives. Checking the count inline would need a temporary and would break these one-line ternaries. Changing every `DTO.*_X` method is a much wider change that affects other callers. A shared helper would add a new name across generated-looking code for no real gain. `FirstOrDefault` comes from LINQ, so the file needs a `using System.Linq` at the top; it probably isn't imported yet. It works on any enumerable, so whatever collection type the DTO methods return should be fine, but I'll confirm they all return IEnumerable-compatible types.

There is one edge case. When the lookup yields null, the `??=`-style caching assigns null to the backing field. The next read then re-runs the query instead of caching the miss. For a missing row that seems acceptable, since the row might appear later, and it does no harm. The key checks themselves stay exactly as they are: `< 1` versus `HasValue` is unchanged, so unset keys still short-circuit without a query. If the query somehow returned more than one row, the result is the same as before: the first one.

The same indexing pattern appears in the sibling model classes. That includes the `#if REPEAT` expression-bodied variants, the ones using `.ToString()` on the key, and the ones with an early `if (... < 1) return null;`. All of them get the same treatment and the same import so behaviour is consistent across the models. I'll search the project for remaining `_X(` calls followed by `[0]` so none are missed. Code that consumes these properties and dereferences them without a null check may now get a null reference instead of an index error. Those call sites still need a look, though the failure mode is no worse than today.

A test should build a record whose foreign key points at an EntryID that does not exist and assert that the parent property returns null without throwing. For a nullable key with a value, such as IcePaymentFK, it should assert the same thing. It should also confirm that an existing parent is still returned and that a second read returns the same cached instance. Finally, an unset key should still return null.